After a split, the option to view the compare table should open ComparePST.csv in the user's spreadsheet program. On Linux under Mono, nothing opens, whether the CSV already exists or has just been written. The user cannot see the comparison without locating the file manually.

Currently, when m_ComparePST is set, the handler builds the path from m_destPSTPath plus "ComparePST.csv". If the file is missing, it writes it through m_SplitStatusControl.ComparePstView. In both branches it then calls Process.Start on the bare file path and relies on shell execute to find the program associated with .csv. Mono's shell execute never passes the file to a desktop handler, so the call does nothing useful. I will start xdg-open explicitly and pass the path as its argument, which gives the desktop's .csv association.

The path may contain spaces, so I wrap it in quotes. Any backslashes in it are converted to forward slashes. Both call sites must change together, and the comment describing the behaviour should be updated. A test should confirm that the CSV is written when it is missing, and that the handler starts xdg-open with the quoted, slash-normalised path. Where that launch can be observed in a test probably still needs a look.